Two menu behaviours need pinning down. After leaving full screen, the HUD should sit back at x = -4. A click on the Versus button at 10 seconds, before the hover checks, should not load the battle scene early. Both should hold reliably.

The full-screen test already checks that the window is back at 945x550 and that the FullScreenButton renderer is enabled. It does not check where the HUD ends up. The HUD is probably moved to fit the wider full-screen layout, and it may not be restored when the window shrinks. I want an assertion that its x position is -4 to four decimal places. The fix itself still needs a look in the menu script.

The Versus test scripts hover, a move away, a click beside the button and a click on it. It then expects the jump and idle animations and the battle cameras by 13.6. I am adding a click at 475,290 at time 10, before the hover at 14. That click probably lands before the button should respond. The test's other expectations must still hold, showing the early click is ignored. This matches the other fixes in this batch, where Z presses during the escape intro must count for nothing and a tap counts once, on key-down.